The DemoApp test harness cannot build services that need client environment details such as app version, device id, screen size and time zone, so the new shell and sign-in tests fail to start. The harness should supply fixed, predictable values for these.

DemoApp sets up its own service collection. It registers fakes for theme, launcher and dispatcher, then registers ClientHeaders and exposes it as IClientHeaders. ClientHeaders probably now depends on IClientEnvironment, and nothing in the harness registers one. Resolving the headers, and anything the API client builds on them, therefore fails. That would block the new start, sign-in and shell tests, which all go through DemoApp.

I'm adding a small private sealed fake, Desk, next to the existing launcher fake. It returns fixed strings: "1.0" for the version, "test-device" for the device id, "1280x800" for the screen and "+03:00" for the time zone. I register it as a singleton right before ClientHeaders. I prefer this to reusing the real platform environment, because that would tie the tests to the machine they run on. Tests can still swap it through the replace hook. It is still worth checking whether some test should assert the header values built from these fixed strings.